When a team wins a round by clean sweep, the camera should show the sweeper off during the round-over pause, as it does at match end. Today it drops showcase in round over and just follows the target, so the sweep moment goes unmarked.

In Prepare, Showcasing is true only when a Showcase fighter and a Match are set and the state is Playing or Finished. Any other state, RoundOver included, clears it, and the camera follows the target as normal. So even if the game loop sets Showcase to the sweeper when a CleanSweep event arrives, the frame will not honour it during the sweep's round over. I'll add RoundOver to the accepted states, but only when Match.Sweeping holds. An ordinary round end still shouldn't zoom in, and the loop clears Showcase once sweeping stops.

The cast-clock slowdown stays gated on Playing, so round over keeps its normal pace. The && binds tighter than ||, so the new clause groups correctly without extra parentheses. A test should check that a clean sweep reaches RoundOver with Sweeping set. In the frame, it should check that Showcasing holds then and is false in a non-sweep round over.